Replaying the intro scene in the same session misbehaves because some intro state is static and survives a reload. The camera walk resumes from where the previous run left off, and the timed return to the main menu does not reliably repeat. Each load should behave like the first.

ViewLookCamera.Start clears the three conversation flags but not the static step counter `number`. A fresh camera in a reloaded scene therefore starts partway through its targets. LoadMainMenu keeps `isClicked` static and its Start is empty, so the value from an earlier load carries into the next one. I want to reset both in Start rather than make them instance fields, because other code reads the static flags directly. Pilot_Script has a related problem: it sets `isCalled` before its 3 s wait, so an overlapping run skips the wait early. Setting it after the wait fixes that. In the rocket script, `Destroy` only runs in the branch that hits the player. Moving it after the effect spawn destroys the shell whatever it hits.

The intro tests should reload the scene with Fresh and check each reset. A new camera placed at V(9, 9, 9) should move to V(0, 0, 0), probably the first target, after one frame. A second LoadMainMenu should load "mainmenu" again after Host.Run(20.1f). The rocket test should assert that the shell is gone after a non-player hit.